When a multi-instance entry is picked for deletion in this form, the server name and instance name come out swapped in the MultiInstance object that gets built. Whatever uses that object then sees the wrong values. The deletion path should carry the row's server and instance names in their proper roles.

The handler reads the selected DataRow and builds a MultiInstance from Id, ServerName, InstanceName, Beschreibung, IsAktiv (compared to "JA") and DateTime.Now, in that order. The constructor probably expects the instance name before the server name, so the two strings end up in each other's fields. The Id-1 guard only looks at getId(), so it works either way, but anything later that reads the names, such as a confirmation text or the delete call, gets them backwards.

The fix is to pass dr["InstanceName"] second and dr["ServerName"] third, with the rest unchanged. I could instead rename the constructor parameters, but other callers probably depend on the current order, so fixing this one call site is the smaller step. I should still check the constructor's signature and any other places that build MultiInstance from a row for the same mistake. A test should build a row with different server and instance names and check that each getter returns the right one.